In `DbData.DataUpdate`, the index that walks the fielder, pitcher and first sub lists is called `count`. It is not a count of anything: it is the position of the slot being replaced. The comment above it has to explain this, and the name makes the three rebuild loops harder to read and easier to misuse later. I want the index to have a name that says what it is, with the comment matching. The roster refresh must behave exactly as before: same order, same length, same positions and grades.

`DataUpdate` first writes the row through `DbUtil.Update`, then refreshes the in-memory rosters held by `GameData`: `FielderList`, `PitcherList` and `SubMember1List`. Each loop iterates over a copy of the list, which allows direct assignment into the real list during the loop. For every entry it looks up the `MemberEntity` by `SerialId` and builds a new `MemberData` with `m.Grade-1`. It then copies `Position` from the old entry, sets `Grade` back to `m.Grade`, and moves a shared integer to the next slot. That integer is reset to zero before each of the second and third loops.

The problem is only the name. `count` suggests a tally, such as how many members were updated, but every use of it is as a subscript into the list being rebuilt. The existing comment already has to say "count is the index of the current element", which shows the name is not doing its job. Calling it `slot` matches the wording the comments already use ("each slot is replaced in place", "rebuilt from its first slot"). After the rename, the code and the comments describe the same thing.

The structure of the code suggests some larger options. I could turn each `foreach` into an indexed `for` loop, which removes the manual increment. I could also pull the three nearly identical loops into one helper that takes a list. Both would be reasonable, but both change control flow, and the goal here is readability with zero behavioural risk. A plain rename cannot change what runs. I also leave the `Grade-1` construction and its explanatory comments alone. They describe existing behaviour that this change does not touch.

There are no new edge cases, because every read and write of the variable stays in the same place. The resets to zero between loops must stay, now as `slot = 0`. Without them, the pitcher and sub loops would not start at the first slot of their lists. Each loop still iterates a copy of its list, so assigning into the original list while enumerating stays as it is. Empty lists still skip their loop entirely.

Beyond the declaration, every subscript, increment and reset, the only other thing to update is the leading comment, which names the variable directly. The other comments already speak of slots and need no edit. The variable is local to `DataUpdate`, so nothing outside the method refers to it.

A test should confirm the behaviour is unchanged. After `DataUpdate`, each of the three lists should have the same length and member order as before. Each entry should have the `SerialId` it had in that slot, its old `Position`, and its old `Grade` rather than the value passed to the constructor. It is worth including a case where the pitcher or sub list is shorter than the fielder list, to show that the index still starts again at zero for each list.